In AttackStat, the code that compares two attack ranges uses misleading local names. `center1` and `center2` actually hold half-widths of each range, and `current` really answers "is the new range wider?". This makes the increment/decrement bar logic hard to follow and easy to break. Rename these locals so they say what they hold, and leave the behaviour exactly as it is.

Right now the method computes `(maxValue - minValue) / 2f` for each range and stores it in `center1` and `center2`. The comment above already calls these half-widths, so the names contradict it. The boolean `current` is true when the first half-width is smaller than the second. It picks `IncrementForeground` or `DecrimentForeground`, sets which of the two is active, and chooses which half-width divides the absolute difference before `Mathf.Clamp01`. I'll rename them to `halfWidth1`, `halfWidth2` and `isWider`, which matches the comments about the new range being wider. This is a rename only, since the same tidy-up of opaque locals is happening elsewhere, for example `o` and `ei` in the inventory label code.

I'm deliberately not touching the arithmetic or the strict `<`. Equal widths keep going to the decrement branch, as the comment says. The possible divide-by-zero when a half-width is zero also stays as it is. That is a separate question and shouldn't ride along with a rename. `DecrimentForeground` is probably a serialized field wired up in scenes or prefabs, so I'll leave its spelling alone. A test should confirm that ranges 100-200 and 100-300 still give the increment bar at 0.5, and that equal widths still show the decrement bar.